The `Product` behaviour has some needless noise: a message box string marked for interpolation with nothing to interpolate, a fully qualified `UnityEngine.UI.Button` parameter, and redundant `base.`/`this.` qualifiers on the coroutine call. Tidy these so the code reads cleanly, with no change in behaviour.

When every product is still the default (`EditProduct.IsAllDefault`), the free-user prompt passes a `$`-prefixed literal to `UguiMessageBox.Show`, but the string has no placeholders, so the prefix does nothing. `Product_Click` spells out `UnityEngine.UI.Button` and calls `base.StartCoroutine(this.CreatProductContent(Btn.name))`. Both qualifiers are redundant because `Product` derives from `MonoBehaviour` and declares no `StartCoroutine` of its own. Dropping them and the `$` leaves the same calls and the same message text.

The one thing I have to check is the shortened `Button`. It only compiles to the same type if the file already has `using UnityEngine.UI;` and no other `Button` type is in scope, such as one from `UnityEngine.UIElements` or a project class. If either is wrong, I add the using or keep the qualified name. The click handler should be checked to behave the same: it hides `ProductPanelObjcet`, shows `ProductContent`, and starts `CreatProductContent` with the button's name. The default-user prompt should show the identical text.